The mixed addition/subtraction puzzle no longer builds against the current shared quiz types. Several members it relies on have changed shape. Content text is now read and written through calls. Layout is now assigned as a position value. Hint and explanation text are now assigned directly. The counter members for the level range are now expected as methods. The puzzle must compile again against these types and behave exactly as it does today: the same level range, hint and explanation text, addition and subtraction rules, layouts, and avoidance of recently shown questions.

Today MixedOperationPuzzle exposes Value and Maximum as read-only properties returning 2 and 1, and passes them to AdaptiveLevel in its constructor. It sets hint and explanation text through SetHint and SetExplanation calls. It gives each Placement a layout with SetPosition, Wide for addition and Stacked for subtraction. It treats ContentItem.Content as a read/write property, both when storing the formatted equation and when checking or recording recent questions. The sibling quiz classes are being moved to one access pattern. Content is now a getter call plus a setter call, Position is assignable, Hint and Explanation are assignable, and the counter members Value and Maximum are methods. This class is still written against the old shapes, so it has to follow.

I could add compatibility wrappers on the shared types so old and new call styles both compile. That would leave two ways to do the same thing, and the other quiz classes are already being updated to the new form. So I rewrite the call sites here to match them. Value and Maximum become methods that return the same 2 and 1. The constructor calls them and passes the results to AdaptiveLevel in the same order. Hint and Explanation are assigned the same StringTable texts, Text329 and Text048.

Behaviour must stay the same. The retry loop still draws through RandomUtil.RetryWhile with its limit of 20. The bounded history keeps 5 entries. IsRecent must keep its null check before calling Content(), so a null placement still counts as recent and forces another draw. Any other class that reads this puzzle's Value or Maximum probably needs the same update; I still need to check that. A test should confirm that a generated addition placement gets Wide and a subtraction placement gets Stacked. It should confirm that the content string matches FormatText's output, that the content is recorded in the recent list after a question is set, and that the level range passed to AdaptiveLevel is unchanged.